When the backup dialog cannot create the local backup folder or copy the company .ini file into it, the exception escapes the button handler. The user gets no error message and the dialog does not close. That step should fail the same way the database backup does, with a message, after which the dialog closes as cancelled.

Right now the click handler creates UserSetting.LocalBackupFolder, builds the target path from UserSetting.CompanyName plus ".ini", deletes any earlier copy and copies MyApplication.GetCompanyFileFullName() there, all before the try block begins. A bad folder path, for example one that runs through an existing file, or a failed copy throws straight out of the handler. The catch that shows the message box never sees it. I move the folder creation, the delete and the copy inside the existing try, ahead of the SqlBackup setup, so any failure takes the error path that is already there. I keep the delete-then-copy order because File.Copy without overwrite throws when the target exists, and File.Delete is harmless when the file is absent. I considered a separate try around the copy, but that would duplicate the error handling for no benefit.

As before, a failed .ini copy stops the SQL backup from starting. That seems right to me. The test should set LocalBackupFolder beneath a path segment that is really a file, click backup, and assert that DialogResult is Cancel.